In the test-built cheaters club scene, the scrolled club viewport has no clip range. Every location sits at the viewport's origin, so the tube mail is not where it is in the real club, on the second floor outside the first view. The built club should match the game's layout, so that tests about what is on screen and what can be clicked behave as in play.

Right now the scene builder makes a UIPanel named "viewport" under UIRoot, with a Container under it. It adds five location objects as children of the viewport (ResearchLaboratory, Achievements, GadgetWorkBench, CheatersClub and TubeMail), each with a UISprite, a BoxCollider, the "Location" tag and a LocationController. No location gets a position, so all five share the viewport's origin. The panel also has no clipRange, so nothing tells the code which part of the club the screen shows. Code that checks visibility, or that scrolls toward a location, probably sees a club smaller than the real one.

I'll set the viewport's clipRange to a 1280 by 720 window centred at 0,0, the screen's pixel size. Then I'll find TubeMail through viewport.transform.Find and place it at 1100,-300,0 with the same Set helper used for UIRoot's scale. That puts it outside the first view, the way the second floor is in the game. The other locations stay at the origin. A test should check that the tube mail lies outside the clip window until the view scrolls to it. It should also check that the club tests, including clicking TubeMail during a cutscene, still pass with no errors.